Several local variables have misleading names. In ResolveClient, the placed monster object is called `live`, although `monster.Live` is a separate thing. Similar mismatches exist elsewhere (`living`, `localMap`). Rename them to match what they hold, so readers stop confusing them, with no change in behaviour.

In ResolveClient the variable `live` holds `monster.Placed`. When it is null, the branch reads from `monster.Live` through ReadLive. So the same method contains `live` meaning the placed object and `monster.Live` meaning something else. That is confusing when I reason about which source sets reading.Spawned, Alive and Engaged. I'll rename the local to `placed` everywhere it appears: the null check, the activeInHierarchy/netId test, the state/health check and the aggroList count. I won't touch the logic or the comment about inactive objects and netId 0.

The same cleanup applies in other places. In SharingFeature, `living` holds every tracked monster's state, not only the living ones, so `view` fits better. In the map pins code, `localMap` holds UIMap.singleton, which gives the confusing `localMap.localMap`, so I'll rename it to `map`. These are pure renames, so no new test is needed. The existing tracking, sharing and pin tests should still pass, and the build confirms that no reference was missed.